In the remoting wrapper classes, `CreateUnmanagedWrapper` always runs on the caller's thread and calls straight into the real implementation. This holds for Tex3D, Texmap, TexmapContainer, TextureOutput and the other pluggable types. The Create methods on the same wrappers marshal to the owning thread when needed, but this one does not. Calls from a worker or remote thread can therefore reach host objects on the wrong thread. `CreateUnmanagedWrapper` should follow the same thread rules as Create.

Each remoting factory wrapper exposes `InvokeRequired` backed by its sync object, and the Create methods check it before touching `Impl`. `CreateUnmanagedWrapper` skips this. It forwards `pluggableClass` directly to `Impl.CreateUnmanagedWrapper` on whatever thread calls it, and the comments even say so. That is inconsistent, and probably unsafe for the host-side objects, which expect their own thread. I want the method to check `InvokeRequired`. If it is true, the method invokes itself through `Invoke` with a `System.Action<T>` for the specific pluggable type and returns. Otherwise it calls `Impl` as before.

Calling the method itself back through the invoker is simpler than writing a separate delegate type per class. It also means the check runs again on the target thread, where `InvokeRequired` should be false, so it does not loop. The method returns void, so there is no result to marshal back. `pluggableClass` is still passed as is, with no unwrapping. The comments describing the old unmarshalled behaviour become false and have to go.

The same edit applies to every wrapper of this shape across the remoting files, including BaseInterface, SpecialFX, NodeDisplayCallback, CUIFrameMsgHandler, TimeMap, ParticleObject, CameraObject, BitmapIO and the ref makers. A test should call `CreateUnmanagedWrapper` from a non-owning thread and assert that `Impl` receives the call on the sync object's thread. It should also check that a call from the owning thread reaches `Impl` directly.